The UI tests that open the main window or the editors still seed a global static unit of work from the application container before they run. That shared global should not be part of test setup any more. The tests should build their state only through the container and scopes, so they no longer depend on or leak global data.

Right now OpenMainWindow, and the EditorsTests constructor, call MainWindowTests.BeginBehindTheLicence. They then assign StaticData.UnitOfWork from BrivitroDesktopController.Container.Resolve<Data.MetadataServer.IUnitOfWork>(). The comment in EditorsTests says why: the start form and the command-line import take the unit of work from that static. If those consumers now get their IUnitOfWork through injection, which I still need to confirm across the project, the assignment is dead setup. Worse, it keeps a process-wide value alive between tests. So I am dropping the assignment in both places rather than keeping it as a harmless leftover or moving it into a shared helper.

Everything else stays the same. That covers the scope from ScopeWithoutSettings, presenter resolution through IPresenterProvider, and SetFormParameters with StartForm and IUrlProtocolService. I still need to grep for any remaining reads of StaticData.UnitOfWork, because a null read would surface only at runtime. The existing tests should pin this down: the main form and the editors open and work with no static unit of work assigned.